The autosave test looks for the "NumePlatitor" text box only among the direct children of the document handler's form view. If the form layout nests that box inside a panel or another container, the test cannot find it and fails for reasons unrelated to autosave. The Ctrl+S test further down already finds boxes anywhere in the form. The autosave test should locate the box the same way, so it checks recovery of the value being typed no matter how the form is laid out.

Today the autosave test gets the `documentHandler` field through `Camp<DocumentHandler>`, takes `FormView.Controls.OfType<TextBox>()`, and picks the first box whose data binding has `BindingField` equal to "NumePlatitor". That searches one level only. The same class already has `Descendenti`, which flattens the control tree recursively with `SelectMany`, and `Caseta`, which runs the same binding match over every descendant of `FormView`. Those helpers sit after the autosave test and only the later tests use them. So the autosave test carries its own weaker copy of a lookup the class already provides, and that copy breaks as soon as the box is not a direct child of the form view.

I don't want to fix the inline query by adding a recursive walk in place. That would duplicate `Caseta`. The autosave test should just call `Caseta(host, "NumePlatitor")`. I'll also move `Descendenti` and `Caseta` up so they sit before the first test that uses them. C# doesn't need that ordering, but the helpers are easier to find above their first caller. The helper bodies stay as they are.

On edge cases, `First` still throws if no box is bound to the column. That is the right failure for a test, and it is what the inline query did too. If two boxes were bound to the same field, the depth-first walk returns the earliest one in tree order, and that is probably the one the form shows first. The rest of the test stays as it is: it focuses the box, sets "Popescu", invokes `timerAutoSave_Tick` by reflection, reloads the autosave, expects `DocumentState.Edit`, and expects "Popescu" in the Header row's NumePlatitor. That is what the test should keep pinning down.